Turning the screen off and back on around the moment the GPS power-off delay expires can leave GPS in the wrong state. The delayed power-off can still fire after the screen has come back on, switching GPS off while the user is active, or GPS can fail to be restored. Screen-on must reliably cancel any pending power-off, and GPS power must follow the screen state consistently.

Right now the screen-off branch creates a new Timer in m_tm with TIME_UNITL_POWEROFF, and its Elapsed handler reads IsPowerOn into m_bManagePower, calls SetPower(false) if needed, and then ReleaseTimer. The screen-on branch calls ReleaseTimer and restores power when m_bManagePower is set. Elapsed runs on a thread-pool thread while the receiver runs elsewhere, so these paths race. Screen-on can release the timer just after Elapsed starts, so GPS gets turned off after the screen is back on. Two quick screen-offs also overwrite m_tm, and a stale timer's handler can then release the newer one.

I'll add one private lock object and wrap both branches and the Elapsed body in it, so the timer field, the flag and the power calls always change together. Stopping the timer on screen-on isn't enough, because a callback may already be queued. So inside the handler, once it holds the lock, I check that the sender is still the current m_tm and return if not. Without that check the lock only serializes the race and does not remove it. Tests should cover screen-on arriving while Elapsed is in flight (GPS stays on and is restored) and two screen-offs in a row (only the latest timer acts). ReleaseTimer probably also needs a look to confirm it nulls m_tm.